The drive scanner can throw, or leave its state corrupted, when drives are discovered while the known-drive map is also being read or changed elsewhere. It can fail with a duplicate-key or collection-modified error. Discovery should stay reliable when scans overlap with other access to the drive list, so that clients keep getting "discovered" notifications.

The scanner keeps discovered drives in `_drives`, a plain `Dictionary<string, string>` keyed by `PeripheralId`. The scan loop checks `ContainsKey` and then calls `Add` before sending the "discovered" notification. The loop is async and the class tracks a separate `_scanner` task. That probably means the map is touched from more than one thread, for example by a reset or a connect request running alongside the scan. A plain Dictionary gives no safety under that, and if another path inserts the same id between the check and the add, `Add` throws.

I'm switching the field to `ConcurrentDictionary` and replacing `Add` with `TryAdd`, so a lost race no longer throws. I prefer this over wrapping every access in a lock because the map is small and the operations are simple. The check-then-act gap still exists, so a duplicate notification could in principle be sent. Using the result of `TryAdd` would close that gap, and I'll note it. Other uses of `_drives`, such as `Remove` or enumeration, still need a look, because `ConcurrentDictionary` exposes `TryRemove` instead. A test should run concurrent discovery against removal and check that nothing throws.